The Baidu push service binding classes wrap each reference argument in an explicit cast to global::Java.Lang.Object before reading its Handle. Context, Intent and PublicMsg arguments are cast this way, and the constants on PushConstants carry (string) and (int) casts on their literal values. None of these casts does anything, but they clutter every marshalling line, make the binding harder to read and review, and may trigger redundant-cast warnings. I want these wrappers cleaned up so that argument marshalling and constants read plainly. What the code does at runtime must stay exactly the same.

The static and instance wrappers in this file build a stackalloc JniArgumentValue buffer. For each reference parameter they store IntPtr.Zero when the argument is null, and otherwise the argument's Handle read through an explicit cast to global::Java.Lang.Object. This applies to the static `a` overloads that take a Context and a PublicMsg, and to the one that takes a Context, two strings and a PublicMsg. It also applies to the onReceive wrapper that forwards a Context and an Intent through InvokeVirtualVoidMethod. The cast changes nothing. Context and Intent are classes that derive from Java.Lang.Object, and PublicMsg is probably a bound class with the same base, so Handle resolves to the same member with or without the cast.

The simplest fix is to read context.Handle, p1.Handle and p3.Handle directly and keep the existing null conditional. I prefer that to a shared helper or a change in how arguments are converted. The aim is only to remove noise, and any other approach would change more than the cast. One thing needs a check first: if any parameter were typed as an interface rather than a class, dropping the cast would either fail to compile or bind Handle differently. For the types here I expect the compiler to accept the direct access, and a clean build will confirm that.

The same pattern appears in the sibling wrappers in this namespace: the startWork method, the other onReceive overrides, and the class with the many static `a` and `b` overloads that take a Context. All of them should get the same edit so the bindings stay consistent. The PushConstants fields have the same kind of noise, with (string) and (int) casts on literals whose type already matches, and those casts can go too. The comments beside these calls, including the ones about null arguments and non-virtual dispatch, are outside this cleanup and stay as they are.

A test should show that marshalling is unchanged. Passing null for context or p1 must still reach Java as a null reference, and non-null arguments must still pass the same handle as before. The overload signature strings and argument counts must also be unchanged. The PushConstants values, such as ActionMessage and ErrorSuccess, should compare equal to their previous literals.